Several ECS systems route their `Entities.ForEach` bodies through helper methods with opaque names like `Init_LambdaJob0` and `OnUpdate_LambdaJob0`. These names say nothing about what the code does, which makes the systems hard to read and profiler entries hard to recognise. Each should get a name that states its purpose.

In this system's initialisation, the `Entities.ForEach` over buildings first sets `timerData.duration` from `buildingProduceSystem.GetProduceDuration`. It then hands the entity and its components to a member method called `Init_LambdaJob0`. That name only records where the method is called from. From the parameters (BuildingData, TimerData, LevelData, EntityTypeData, CellPosData) and the call site in Init, the method probably restores a building's state. I'll call it `RestoreBuildingData` and rename the declaration and its single call together, so behaviour stays the same. I'm not inlining the body back into the lambda, because keeping it as a separate method makes the ForEach easier to read.

The same cleanup applies elsewhere. The merge and exit systems each have an `OnUpdate_LambdaJob0` that becomes `UpdateMergeState` and `UpdateExitState`. The random supply timer's `.WithName("OnUpdate_LambdaJob0")` becomes `RandomSupplyTimerTick`. That string is a job name, not a method, so it only changes how the job is labelled. No behaviour changes, so the test is that the project compiles and no call to the old names remains.